The settings dialog lets users choose export preferences, but none of them survive a restart: automatic export mode, generic-redaction export, original copies, encoded copy, whether a case's PDFs are exported one at a time or all together, export as series, and merge at completion. These choices should persist in the saved settings without cluttering files for users who never change them.

The Settings record holds persisted preferences such as OcrLanguage, which is written only when it is non-null. It has no fields for the export choices, so the dialog has nowhere to store them. I'm adding init-only properties next to the existing ones. The plain bools and the new CasePdfScope enum (AskEach, Every) use WhenWritingDefault, so false and AskEach are never written and existing files keep their shape. ExportAllAsSeries and MergeAtCompletion are nullable bools with WhenWritingNull, because "never answered" has to stay distinct from an explicit false. A default of false there would probably make the dialog treat an unanswered question as a "no".

Because the enum's default member AskEach is omitted on write, reading a file without the key has to give AskEach back. Tests should cover a round trip for each property. They should check that a default Settings serializes without any of these keys, that an explicit false for the nullable ones is written and read back, and that an older file without these keys loads with the defaults. The dialog and the export code probably need wiring to read and write these values. Whether Validate should check any of them also needs a look.